In SetDefaultMonth, the report-period list that fills both cbReportPeriod and cbReportPeriodCopy sits in a local named just "list", which says nothing about what it holds. The name should say these are report periods, with behaviour left exactly as it is.

SetDefaultMonth calls ReportPeriod.LoadReportPeriodByMonth_PR with GARRERIAMain and true. It stores the resulting ArrayList in a local called list and passes that same object to Set on both cbReportPeriod and cbReportPeriodCopy. After that comes a counter i and a matching step; the comment says it compares by month number only, takes the first period with that month whatever its year, and leaves the selection unchanged if nothing matches. "list" is a generic name and makes it harder to tell what the rest of the method is working through, so I want to rename it to periods.

This is a rename only. I keep the same call and arguments and the same single shared ArrayList for both combo boxes. I am not touching the month-only matching, even though it ignores the year, because that is a separate question. I still need to check whether anything later in the method uses list. If it does, those uses must be renamed as well, or the method will no longer compile. No new test is needed, but existing behaviour around the default month selection should stay exactly as it is now.